The NS and EW setters on the survey station give the out-variables of the true-north-to-grid-north conversion unclear names: nns and nnw, and nns and nw. The names also differ between the two setters. The code should read clearly, with consistent grid-north names and no change in behaviour.

Both setters work the same way. They take the current value of the other coordinate and apply CoordDbOffset. They pass the result through datumReference.TrueNorthToGridNorth, then store the two outputs in Data.NS and Data.EW. The outputs are called nns/nnw in the NS setter and nns/nw in the EW setter. "nnw" reads like a compass bearing, and nothing in either name says these are grid-north values. Renaming both to gridNs and gridEw in each setter states what they hold and makes the setters match.

This is a rename only. The argument order and the assignments to Data.NS and Data.EW stay as they are, so behaviour cannot change. The same cleanup is going through other files, such as fieldUnit to unitConverter and the misleading Tvd/Tvdss locals in MD mode, so this fits that pass. No new test is needed. Existing coordinate round-trip tests that set NS or EW and read them back should still pass unchanged.